When a batch uses the OneOf modifier but not Xor, the generated TypeScript refers to the XOR helper types without declaring them, so the output does not compile. OneOf output should be self-contained and compile whether or not Xor is also used in the batch.

The generator writes the XOR helper block, with its comment, definition and the Without alias, only when batch.Modifiers contains ParamKind.Xor. The OneOf block that follows is gated on ParamKind.OneOf alone. The comment above it says OneOf is built on XOR yet is emitted only for its own modifier. So a batch with OneOf and no Xor gets a OneOf helper that depends on XOR and Without, and neither is declared. I could inline XOR inside the OneOf helper, but that would duplicate logic. Widening the existing condition to fire on either modifier is simpler, and it still writes the helpers only once when both are present, because it stays a single branch.

TypeScript aliases can appear in any order, so writing XOR before OneOf is fine. The outdated comment needs to say that the XOR helpers are now also written for OneOf. Tests should cover three batches, one with OneOf only, one with Xor only and one with both, and check that XOR and Without are each declared exactly once whenever either modifier is present.